Callers that hold a collection only through its countable interface, such as IPNMLObjectsCountable, IPNMLPagePlaceArcsCountable or IPNMLPagesCountable, cannot reliably reach One, Any and Clone. These members exist as public methods on the concrete classes but are not bound to those interfaces. The same gap exists in the sibling cases, half-firings and arcs collections. Separately, the place bag's Clear is exposed as part of its read-only interface, which is wrong for a mutating operation. Interface-typed code should get the same behaviour as the concrete classes, and clearing should belong with the write side.

Today the concrete collections, PNMLObjects, PNMLPagePlaceArcs and PNMLPages in this file, and PNMLCases, PNMLHalfFirings and the arc sequence elsewhere, define One, Any and Clone as ordinary public members with no Implements clause. In VB an interface member is satisfied only by an explicit Implements mapping. So even where the countable interface declares these members, code typed against IPNMLPagesCountable or similar cannot dispatch to them. Some members, such as Count in the arc sequence, already carry the mapping. That tells me the pattern is intended and these were simply missed.

The fix is to add the Implements clause to each existing member rather than write separate private interface-only methods that forward to the public ones. The public methods already hold the behaviour I want: One returns the first element in enumeration order or Nothing, Any picks by the generator's uniform value, and Clone returns a fresh typed collection that shares its elements. Mapping them directly avoids duplicate logic and keeps one source of truth. In the cases and half-firings files the same applies to Add, Remove, Contains, IsSingleton, Count, AddRange and RemoveRange, and in the arc file to Add, Remove and AddRange.

Clone needs care. VB requires the implementing member's signature to match the interface exactly, and it has no covariant returns. The interface declarations therefore probably need Clone typed as the concrete collection, for example PNMLPages, and not something looser. I still need to check each Countable interface and confirm that One, Any and Clone are declared with matching types, including the IUniform01RandomGenerator parameter on Any. If a member is missing from an interface, it has to be added there in the same change, or the Implements clause will not compile.

On the place bag, Clear currently says Implements IPNMLPlaceBagRO.Clear. Putting a method that replaces _counts with a new Hashtable and zeroes _totalCount on a read-only contract is a design error. Anyone holding the RO view could wipe the bag. I am moving the mapping to IPNMLPlaceBagWO.Clear. That means Clear should probably be removed from IPNMLPlaceBagRO and declared on IPNMLPlaceBagWO. Any caller that clears through an RO-typed reference will then stop compiling and has to be retyped, so those call sites need a look.

Behaviour otherwise stays put. The bodies of One, Any and Clone are untouched, including Any's rule that with fewer than two elements the generator is not called. Clone still collapses duplicates, because it always builds a set-like collection. Clear still swaps in a new table, so an enumerator taken before Clear keeps walking the old contents. Add keeps silently dropping null or deleted values, and RemoveRange still must not be given a sequence backed by the same list.

Tests should call each member through the interface reference and compare against the concrete call. One on an empty collection should return Nothing and on a non-empty one the first element. Any with a stub generator returning 0.7 over four elements should give index 2, and with zero or one element it should not touch the generator. Clone through the interface should return a distinct instance holding the same elements. For the bag, calling Clear through the WO interface should leave the total count at zero and should not disturb an enumerator already taken.